The chart-kind enumeration that flowchart code relies on now uses different member names for top-level flowcharts and external-function (EFB) charts. The call-tree node class still refers to the old names, so it no longer builds. It should follow the new naming so that it still marks root charts and EFB charts correctly and its debug text still tells flowcharts from subcharts.

CallNode decides whether a chart is a root or an EFB from ChartOID.ChartKind. IsRoot checks for the top-level flowchart kind and IsEFB for the external-function kind. The null-chart constructor builds a placeholder "EFB" node whose COID carries the external kind cast to a byte, and ToString prints "FC" for the top-level kind and "SC" for anything else. All of these use FCKind.Flowchart and FCKind.ExternFB, and those names are being replaced by FCKind.Standard and FCKind.ExtModule across the project. The call-tree builder's FindLeaves and AddRootNode and the flowchart class's constructor and compile messages are moving to the new names too, so CallNode has to match them or it will not compile.

This is a straight rename, one for one. I keep each comparison as it is and change only the member it names, so that IsRoot, IsEFB, the placeholder's kind byte and the "FC"/"SC" choice all mean what they meant before. I could keep the old names as aliases, but mixed spellings in the same comparisons would be confusing. I still need to search the rest of the project for leftover uses of the old names. A test should check that IsRoot is true for a standard chart and false for a subchart, that a node built from a null chart reports IsEFB with the name "EFB", and that ToString starts with "FC" only for standard charts.